Several scripts are cluttered with explicit float casts that the compiler would apply anyway: the vote bar sizing in the pin info panel, the delta refresh call in the map UI, the map-centre distance check in the pin manager, and the screenshot scaling and pixel read in the main script. They make already dense one-liners harder to read and suggest a conversion matters where it does not. I want these casts gone. The displayed bars, labels, request distances and screenshot sizes must behave exactly as they do now.

The densest case is the pin info panel's vote bars. For each candidate, the slider value is the larger of a quarter of max(totalVotes, 1) and that quarter plus three quarters of the candidate's count. The maxValue is max(totalVotes, 1). Every appearance of totalVotes in the value expressions is wrapped in (float), and the maxValue expression casts its result too. In the delta variant, a nonzero deltaVibes is subtracted only from the side the trump flag picks, and the same casts repeat. With four near-identical lines in each of the two methods, the casts are most of the noise.

None of these casts changes a result. In Mathf.Max(data.totalVotes, 1.0f) the second argument is already a float, so the float overload is chosen and totalVotes converts implicitly. For maxValue, Mathf.Max(data.totalVotes, 1) resolves to the int overload whether or not the result is cast afterwards. The int result then widens to the slider's float maxValue on assignment. The explicit cast only made that widening visible. Any precision loss for very large counts happens the same way either way. I leave the arithmetic and the nested Max structure alone, even though the repeated quarter term could be factored out. That would be a separate, reviewable change, and I want this one to touch nothing but the casts.

I treat the other scripts the same way. In Main, 2048.0f divided by Screen.height is already float division because the left operand is float. The Rect built for ReadPixels takes floats, and int texture dimensions widen implicitly. In the map UI, the refresh call passes PinManager.instance.lastDeltaVibes to updateInfo. That cast is only redundant if lastDeltaVibes is probably an int, or already a float, and the parameter is float. For the map centre, the Vector2 built from OnlineMaps.instance.position.x and .y only compiles without the cast if those components are float. If they are double, the compiler will refuse. I still need to check the declared types of position and lastDeltaVibes before relying on this. A compile error is the failure I expect there, not a silent behaviour change.

I deliberately leave the label text expressions alone. They call ToString on either the raw count or the count minus deltaVibes. Whatever type that expression has now, it keeps, so the label formatting cannot shift. The same goes for the pivot choice, which still flips to the left corner for negative counts and uses the right corner otherwise. The trump/deltaVibes conditions also stay exactly as they are.

For edge cases, I check the bars at zero and negative totals. With totalVotes at 0, maxValue stays 1 and the value's floor stays 0.25, so the stub still shows. A negative candidate tally still clamps to the quarter floor because the outer Max is unchanged. The worked example in the comment should still hold: totalVotes 8 with donaldVotes 4 gives max(2, 2 + 3) = 5 out of 8.

To verify, the first requirement is that the project compiles. That is where a wrongly assumed double or int-overload mismatch would show up. After that, a test should pin down slider value and maxValue for a few inputs: the 8/4 case giving 5 of 8, totalVotes 0 giving a 0.25-of-1 stub, and a nonzero deltaVibes giving the same bar and label as before on both trump and non-trump paths. The screenshot path should still produce 2048-high output on short screens. The map should trigger a new pin request at the same distance threshold as before.